When the stored procedure behind a manual PDA call fails, the site swallows the exception. This covers the manual call for an RGV or AGV car, manual put-in-stock (CreateRGVCommandManually) and manual return-to-stock (OutBillHandBack). The exception is logged, but the JSON reply still looks like success or is empty. The operator on the handheld is never told the request did not go through. The wanted behaviour is that any such failure comes back with ReturnValue "1" and the error message, so the device shows a failure. Tests should prove this.

Today each of these controller actions wraps its work in a try/catch. The catch only writes the time and ex.Message to the logger, and the reply object (SPReturnBO in the car-calling action, r in the put-in and return actions) goes back through Json unchanged. Any exception from the procedure call, such as a missing function or a database error, reaches the PDA as whatever default state the object had. That is probably not "1", so the device cannot tell a crash from a normal answer.

The smallest fix that matches how these replies already work is to fill in the existing fields inside the catch. ErrorMessage takes the exception message and ReturnValue becomes "1". Clients already read ReturnValue, and the tests assert "ReturnValue":"0" on success, so no new response shape is needed. Rethrowing or returning an HTTP error would break the JSON contract the handheld expects. The logging stays as it is.

To test this I need a dependable way to make the procedure fail without changing the controllers. In the test database the procedures are functions (proc_createdispatch, proc_creatergvcommandmanually, proc_outbillhandback). I can rename one to a _off name for the duration of a call and rename it back in a finally block, so later tests still see the real function even if the assertion throws. A small helper takes the procedure name and the request delegate. The tests then assert "ReturnValue":"1" for the dispatch call, for manual put-in and for manual return. The pallet and site inputs are ones that would otherwise reach the procedure, so the failure comes from the missing function and not from an earlier validation message.